After connecting a presentation, the three dimension buttons on the ribbon (dimension_1, dimension_2, dimension_3) do not show the dimension they stand for. A reopened, connected presentation whose first dimension is Region, at its first value, should read "Region: North" on dimension_1, but it does not. Users need these buttons to show each dimension's name and current value, like the process and period buttons beside them do. Otherwise the ribbon does not show what the slide's data is cut by.

Most buttons in this ribbon group share the same callbacks: OnRibbonGetLabel, OnRibbonClick, OnRibbonVisible, OnRibbonEnabled and OnRibbonGetImage. For most buttons the control id is enough to decide what to return. The three dimension buttons are different because they are the same kind of control and vary only by which dimension they show. The handler side probably reads that position from the control's Tag. None of these three buttons declares a tag today, so the lookup has no index to go on, and the label for dimension_1 never becomes "Region: North".

I could make the handlers parse the number off the end of the id instead. But the callbacks already appear to be built around the tag carrying the index. Declaring tag='1', tag='2' and tag='3' on the three buttons keeps the ids as they are and leaves the handlers generic. It also means a later dimension_4 only needs another button with the next tag. The other buttons in the group keep having no tag. Whatever the handlers do with an empty tag for them should still be checked, so that they keep being resolved by id alone. It is also worth checking whether visibility, enabled state, image and click read the same index, since all five callbacks are attached to these buttons.

The test should reopen a saved, connected copy of a presentation and connect it. It should then wait until process_name reads "PROCESS: Reopened" and dimension_1 reads "Region: North". After that, adding a global filter should still label filter_1 as "Region". This pins down that the first dimension's tag maps to index 1 and that its label carries both the dimension name and its value.